The shared test tour has no streaming media, so playback of stream-backed audio and video goes untested. The tour should add stream medias to its second folder and a second link in the cinema scene. The existing tests must then expect these.

CinemaTests expects the active cinema scene to be turned by offset_y 30, to 60 degrees, with five markers under the root: two hotspots, one link and two actions. The tour fixture is probably shared across test classes. Adding streaming medias and linking to them from the cinema scene therefore changes counts elsewhere. I would rather grow the one fixture than build a separate stream-only tour, so the real folder and link logic runs against stream entries alongside the rest. The second link takes the marker count to six, and the comment should say "2 links" so the count still adds up to the items it lists.

TourTests also changes. The second folder now lists media_show, media_stream and media_stream_video, in that order. When media_show's folder is cleared, the two stream medias remain in the second folder instead of it becoming empty. The first folder still lists media_lobby, media_hall and media_show. The tests should pin the exact order as well as the counts.